The course/tutorial UI class has several misspelled identifiers: fields named afterStore1–3 that actually hold the "Course_AfterStory" objects, a public isInAssistentGuid flag, a public ShowAssistent method, and a public HideGaeTipIcon method that hides the gas tip icon. There is also a needlessly convoluted comparison in IsCurrentCourseActive. These names mislead anyone reading or searching the code. The misspellings should be corrected so each name matches what it refers to, and the odd boolean check should be simplified. All of this should happen without changing runtime behaviour. The same cleanup is going on in the other UI classes.

The class finds three children named "Course_AfterStory_1" through "_3" and stores them in fields spelled afterStore1–3. That reads as if they had something to do with a shop. The assistant-guide flag isInAssistentGuid and the method ShowAssistent misspell "assistant", even though the neighbouring field is already called assistantCourse. HideGaeTipIcon hides "Course_Basic_4_Gas", so the intended word is clearly "Gas". I will rename these to afterStory1–3, isInAssistantGuid, ShowAssistant and HideGasTipIcon.

IsCurrentCourseActive builds a local bool set to true and compares the course object's active flag against it with ==. Comparing a bool to true is just the bool itself. I will return courseDic[...].active directly. The behaviour is the same, including the KeyNotFoundException thrown when m_CourseIndex has no entry. I am not guarding that here, because that would change semantics rather than tidy them.

The private fields are only used inside this class, so renaming them is local. The two public methods and the public field are a different matter. Every caller of ShowAssistent, HideGaeTipIcon and isInAssistentGuid elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search for those call sites. I also want to check whether any of these members is invoked by string name, through SendMessage, an Invoke, or a UI event binding in a scene or prefab. A rename there would compile fine and then fail silently at runtime. The transform paths passed to Find stay exactly as they are, since they name scene objects.

There is no logic to test. A clean compile plus a run through the tutorial would confirm it still works: the assistant course shows, the gas tip icon hides, and course advancement behaves as before.